The call helper in the tests leaves the simulated Skype call open whenever the mid-call check throws, so one failed assertion can leave later tests running inside a live call. The squelch test also only checks the status prefix, not that the reported squelched-window count is correct.

Call writes the voice to the mic WAV and places the call. It then sleeps, runs the optional During callback, sleeps again and hangs up. If During throws, for example because Assert.Equal("In a call", Status()) fails, HangUp is never reached. Microphone.skype then stays in a call, and other tests in the class probably fail for a reason that has nothing to do with them. I'll wrap the sleeps and the callback in try/finally so HangUp always runs. I keep ReadWav after the finally, since it only matters when the call finishes normally. Putting HangUp in Dispose instead would act too late and apply to every test, so it isn't a good fit.

The squelch test now accepts anything that starts with "No call. Squelched windows:". I'll tighten it to require the exact count from GainControl.Squelched, followed by a comma. The comma stops a longer number that merely begins with the same digits from matching. The check runs on each of the two rounds, so Squelched probably needs to be a value that stays valid across both calls. I should confirm that.